When an element's estimate formula refers to a Revit parameter the element does not have, the plugin still creates an estimate item with the code "?" followed by nothing, and the user never learns why. When a formula starts with an "RVT_" reference, that reference is not processed. Failures while hooking up to the model storage are silently swallowed. I want items with unresolvable formulas left out, the user told which parameters are missing, formulas handled correctly wherever the reference sits, and errors shown instead of hidden. Today estimates end up quietly wrong and cannot be diagnosed.

ReplaceNameParameterToValue walks through archParamList and substitutes each "RVT_<name>.[" reference in propEstim. On the last parameter, if any "RVT_" is still left, it builds listMessage with "Отсутствует параметр: …" entries for the missing names and returns string.Empty. The message is never displayed. Both callers in the item-building loops then set element.Code to "?" plus the result and carry on. So an empty return still yields an item whose code is just "?", and the message text is thrown away.

The fix is in two places. The callers skip the item when catchValue is null or empty, in the same way they already skip an empty propItem. ReplaceNameParameterToValue shows name plus listMessage in a MessageBox with the caption "Сметная система АВС" before it returns empty, so the user sees exactly which parameters are absent. I keep the empty-string contract and do not throw. Throwing would abort the whole loop over elements, and here one bad formula should only drop its own item.

The search has a quiet off-by-one. The test `(codeIndex = propEstim.IndexOf(...)) > 0` treats a match at index 0 as "not found". Meanwhile the enclosing while still sees Contains as true. A formula that begins with the reference is therefore not substituted at that position. Depending on what the rest of the loop does with codeIndex, this probably either loops without progress or leaves the "RVT_" in place, which then shows up as a false "missing parameter". Changing the test to >= 0 fixes it. I still need to look at how codeIndex advances after a substitution, so that a match at 0 cannot spin the loop.

In the model-loading method, GetModelStorage can return null, and the Loaded subscription then throws into an empty catch. I'll show e.Message with the same caption. The related handlers elsewhere also show e.Message, but with the caption "АВС". Tests should check three things. A formula that references a missing parameter produces no item and lists that parameter in the message. A formula whose text starts with "RVT_<name>.[" gets substituted correctly. A null model storage surfaces an error rather than nothing.